When a workflow task comes back with an empty completion time, building its history entry fails with a FormatException. An empty completion time should be treated as "not completed", as it already is for technical tasks, so history output no longer breaks on such tasks.

There are two builders in this file, and they check task.CompletionTime differently. The technical task builder uses string.IsNullOrEmpty, so an empty string leaves Completed unset. The workflow builder only checks for null. An empty string therefore gets through to DateTime.Parse, which throws FormatException and aborts building the whole entry. The existing comments already describe this mismatch, so the fix is to make the workflow side use the same IsNullOrEmpty guard. I could wrap the call in TryParse instead, but that would also hide genuinely malformed timestamps. The only known bad value is the empty string, so I'm treating empty the same as null and nothing more.

Whitespace-only strings would still throw. That behaviour is the same as the technical path today, and I'm leaving it as is. Both comments need rewording: the technical one should say the two builders now agree, and the workflow one should describe the new guard. A test should cover all three cases. A workflow task with an empty CompletionTime builds without throwing and leaves Completed unset. A null CompletionTime behaves the same way. A valid timestamp is still parsed and converted to local time.